When a level ends, the player gets no feedback from the level UI. Reaching the black hole does not show a "level passed" screen, and dying does not show a "level failed" screen or say what killed them. With no buttons either, there is no way to retry the level or go back to the map from inside it. The level UI should show a passed panel or a failed panel that names the cause of death. Both panels should offer retry and return-to-map actions, so that a finished level leads somewhere.

Today the level UI controller handles only the task rows, the task effects and reward at the end of the level, and the raycast blocker shown during a jump charge. Nothing in it reacts to the game state changing to PassedLevel or FailedLevel, so those moments leave the screen unchanged. The game controller already raises OnStateChange as a static event. I'll subscribe in OnEnable and unsubscribe in OnDisable. That matters because the level scene reloads on retry, and a handler left attached to a destroyed object would throw. On PassedLevel the controller activates the passed panel. On FailedLevel it first fills deathText from a death-texts asset, using s_PlayerDeath.instance.currentCause, and then activates the failed panel. The cause is probably set before the state flips, but that ordering still needs a check.

Retry should behave like entering the level from the menu. It moves the state to RestartLevel (where scrap is banked) and then to PreparingGame, then reloads the active scene by build index. The map button can't be wired to the persistent game controller in the inspector, because that controller doesn't live in the level scene. So the UI exposes a LoadMainMenu method that forwards to the singleton.

A related need is for the level's entry to exist in PlayerData so that bests can be stored on a pass. The task manager now adds that entry on first play. Tests should check that the passed panel becomes active after reaching the black hole and that the bests and jump count are recorded. They should also check that a death shows the failed panel with the right text, that retry reloads the level cleanly, and that the map button returns to the map with no exceptions.